When the client polls its mailbox, a message that reaches it only as a blind copy, with no To header, should not upset the reading. The client should read past such a message, leave it in the mailbox because it holds no pack, and still handle the real pack mail that follows: log its error and remove it.

The test BadPackAndSmtpDownAreLoggedAndTriedAgain puts one mail with a broken pack in the client's mailbox. It then checks three things: the unpack error is logged once, the send failures (SmtpPort set to 1) are logged at least twice, and the mailbox ends empty. It never covers a message whose only recipient is Bcc. The reader probably looks at the To address of each message to decide whether the mail is meant for it. A header-less blind copy may therefore throw or stop the loop before the pack mail is reached. That needs a look in the reading code. I want the test to send such a copy first, through a plain SmtpClient on port 25, with the same token in the subject and no pack in the body.

After the run, the bad-pack mail should still be logged exactly once and deleted. The blind copy should stay. The mailbox count therefore becomes 1, not 0, and one message matching "blind" remains. The Mailbox helper probably needs an overload that filters by subject text. Adding System.Net.Mail covers the SmtpClient and MailMessage types.